The EGameMode enum carries four alias names (Normal, VS, Online, SinglePlayerClash) that all mean ClashAtSea. Readers of checks like "GameMode == VS" assume there is a separate versus mode and misread what the code does. We want one name for this rule set, with no change in behaviour for Classic or Clash at Sea games.

In this file the "your turn" popup handling has two places, one for a local game and one for the remote Player1 path. Both decide between ShowWithParameter(EScreen.YourTurnPopup, message.Income) and the plain Show((EScreen)popupType) by checking BattleType == EBattle.Campaign or GameMode == EGameMode.VS. Because VS is only an alias with the value ClashAtSea, the condition already means "Campaign or Clash at Sea". The name suggests a different mode, though. The Clash-mode part of the comment above the check calls these "VS battles", so that wording should become Clash at Sea as well.

I'm removing the aliases from the enum, so every use has to switch to ClashAtSea. That covers ShipActionToggle (Online), ClashAtSeaGridCellView (SinglePlayerClash), YourTurnPopup (Normal), and any other file that still refers to an alias. The values are identical, so the byte sent over the network and each branch stay the same. I'm replacing the names rather than keeping them as obsolete aliases so they can't come back. A test should check that a Clash at Sea battle still passes the income to YourTurnPopup on both paths, and that a Classic non-campaign battle still gets the parameterless popup.